The progress-bar widget view's reorder logic, and the sibling view that sorts ShowInfo tiles, are hard to read. They use placeholder names such as num, num2, num3 and ex2, and Process_App copies a dictionary lookup into a second local for no reason. Anyone checking how completed tasks sink below running ones, or how ties between equal positions are broken, has to work out what each number means first. I want these names to say what the values are, with the two views kept alike. The sorting, row assignment and error handling should behave exactly as they do today.

Process_App fetches a ProgressBarControl from VSort by key into one local, then copies it into a second local before doing a checked add to Position. The reorder block has three related jobs. It starts num at minus the document count and hands out keys from there downward to bars whose Position is at or above Properties.Maximum. It takes num2 from each bar's Position and steps it down while SortedDictionary already holds that key. It counts rows in num3 while walking the dictionary in reverse. Failures are caught as ex2, recorded with ProjectData.SetProjectError, cleared, and EndUpdateAnimation runs after the try. None of this is wrong. The problem is that the names hide what each value means.

I'm going with a rename and nothing more. Restructuring is tempting, for example casting document.Control once or pulling the key logic into a helper. But the ShowInfo view has the same block reading VCurrent against VCount, and it should keep looking the same. So I'll use VDoneKey, VSortKey and VRowIndex in both places, plus ex for the exception. These fit the V/U prefix style already used for VSort, VWidgetView and UPair. In Process_App I'll drop the redundant local and assign the lookup straight to progressBarControl.

The edge cases are only there to be preserved. The completion check still tests the bar's own Position, not the tie-shifted key. So a bar that reaches Maximum after being pushed down by a tie still gets a done key. Done keys still start at minus the count and decrease, which keeps them below running bars at or above zero. A missing VSort key still throws from the indexer, and overflow in the checked add still throws OverflowException. I'm not touching the catch-and-clear behaviour or where EndUpdateAnimation sits.

The other view gets the matching renames so the two stay parallel. A test should pin the resulting row order. Include bars with distinct positions, two bars tied at the same position (the later one shifts down by one), and several completed bars in the order they were met. All of them should get the same RowIndex values before and after. A second test should check that Process_App still raises on overflow.